Two bugs need fixing. In CodeEditor, the keyword highlighting pattern keeps its trailing separator, because the trimmed string is thrown away, so the built regex is wrong. In SelectionBuffer, a rectangle starting at a negative x or y is moved to zero without being shrunk. Regions off the top or left edge then cover too much.

In CodeEditor's pattern building, each keyword is appended followed by a separator string from StringTable. The call to TextUtils.RemoveSuffix(this.pattern, 1) then drops its result. Strings are immutable, so the final separator stays in the pattern. That changes what m_defMatch matches, probably by adding an empty alternative. The fix is to assign the return value back to this.pattern. Changing RemoveSuffix itself is not possible for an immutable string. An empty keyword list would still call RemoveSuffix on whatever prefix the pattern holds, which I should check separately.

In SelectionBuffer, the negative-origin clamp sets x or y to 0 but leaves w and h alone. The right and bottom edges therefore shift outward by the clipped amount. I subtract the overflow before clamping by adding x to w and y to h, while they are still negative. If a rectangle lies fully off the left edge, w becomes zero or negative. Going by the comment that follows, the loops then add nothing. Tests should pin down the width of a rectangle with negative x, and the pattern's exact ending.